The camera's follow method uses cryptic parameter names (fo, stime, v) that hide what each argument means. Readers of the camera script must puzzle out the target, smoothing time and velocity. Rename them to descriptive names without changing how the camera follows.

CamFollow takes a Transform and eases the camera's x toward that transform's x plus 1.35 with Mathf.SmoothDamp, keeping y at 1.5 and z at -10. Its parameters are named fo, stime and v, which tell a reader nothing. I'll rename them to target, smoothTime and velocity, matching SmoothDamp's own vocabulary. This fits the cleanup going on in bgMove and pifuData, where other unclear names are being replaced.

Behaviour must not change. The defaults stay at 0.08 and 0. The velocity is still a by-value parameter passed by ref, so it starts at 0 on each call, as the comment says. Turning it into a field would carry velocity between frames and change the easing, so that is out of scope. Callers that pass positional arguments are unaffected. Any caller using named arguments would break, so callers probably still need a quick look. A test would confirm the camera ends up at the same positions for the same inputs as before.